The referral screen opened from the main menu is not usable in the host. The message box appears, but it shows no title or message text. There are no WhatsApp, Facebook or Other share buttons for a player to click, so a share can only be started by calling the presets' share handler directly. The referral dialog should show its localized title and message. It should also offer the three share buttons, and each button should start the matching share. The saved dialog texts for the social center intro and the guest dialog's Facebook button also need to be present.

The host already takes the referral message box object under the presets, swaps its UIElement for a MessageBoxUI, and adds an entry/exit effect. Nothing else about it is wired up. The presets script keeps its WhatsApp and Facebook button objects and the Other button's label in private fields, m_whatsAppButtonObject, m_facebookButtonObject and m_otherInviteButtonText. None of these sits under the referral UI, and none has a Button. The serialized dialog data, m_referralDialogData and m_socialCenterMessageDialogData, is probably empty, so there are no text keys to look up. On the UI side, IMessageBoxUI only takes a TitleImage. In the companion work it gains Title and Message setters, and the referral show code assigns them from t_sTitle and t_sMain.

In the host setup, I read the private fields through reflection, because they are non-public. I move the two existing button objects under the referral UI. For Other, no object exists, so I create a GameObject, activate its label, and put the label under it. Each button gets a Button component whose click calls OnShareButtonClicked with 'w', 'f' or 'o', again through reflection. The buttons get the names WhatsApp, Facebook and Other so tests can click them by name. The lowerText and buttonTemplate children are hidden because the referral dialog uses neither. For the text keys I use JsonUtility.FromJsonOverwrite on the presets script, which fills the serialized data in one step instead of setting nested fields by reflection. The foreach lambda captures the loop variable `share`. That is per-iteration in current C#, but it is worth keeping in mind.

The show code still toggles the WhatsApp and Facebook objects on and off, and moving them under the referral UI keeps that working. The test should check that the shown dialog has the title "$5,000 for Each Friend" and the share message. It should click WhatsApp and check the whatsapp send URL. Then it should reopen the dialog, click Facebook and Other, and check the printed Facebook share and MobileNative.ShareMessage links.